When the server sends a message deleting an account-history row, the cached history has to drop that ticket and keep every other row untouched. A delete for a ticket that isn't cached should be ignored and shouldn't disturb the rest. We need a test that pins this down.

Only a test is being written, so the handler for message type 252 probably already removes rows from Cache.AccountHistory, and nothing currently guards its exact behaviour. The risks I want to catch are clearing or rebuilding the whole list, dropping the wrong row, and throwing or misbehaving when the ticket isn't in the cache. I follow the pattern of the nearby tests: StartApp, seed the cache, feed messages through Session().GenerateServerMessage, then phone.Wait(0.3) to let processing finish.

I seed two rows, tickets 11 and 12. Then I send two delete messages in one batch: one for 11, which exists, and one for 99, which does not. This also checks that several messages concatenated in a single frame are all handled. The assertion is that the cache holds exactly the original instance for ticket 12. Comparing by reference makes sure the kept row is preserved rather than recreated. I'm assuming AccountHistory has no value equality.